The channel-view design code carries small pieces of noise that make it harder to read. Some locals are assigned once only to be returned. Some are initialized and then immediately overwritten. A counter is started at zero and added to once. The table's data context goes through a double cast via SctViewModel even though only TableViewModel behaviour is used, and the comment states the wrong assumption. I'd like this tidied so the code says what it does directly. Behaviour must stay exactly as it is, including the exception for unknown view modes.

In the property that picks the active view, the switch on currentChannelViewMode.CurrentValue is stored in activeView and then returned. I can return the switch expression directly, and the TileView, TableView and throwing default arms stay exactly as they are. In the context-help query path, queryCounter starts at 0 and gets a single += of the ContextHelpServiceAttribute count. A single well-named local, contextHelpAttributeCount, says the same thing, and the > 0 check that gates CreateContextHelpServices is unchanged. In the selection-group notification, changedSelectionGroup is set to Enumerable.Empty and then immediately replaced by Enumerable.Repeat(this, 1). I'll pass Enumerable.Repeat(this, 1) straight into SelectionGroupChangedEventArgs, still inside the NullVisual guard.

The one change that is not purely syntactic is the redraw path. When the mode is TableView, the code casts TableControl.DataContext to TableViewModel and then to SctViewModel before calling ClearFilters. I'll cast only to TableViewModel and fix the comment to match. This depends on ClearFilters being reachable from TableViewModel, which I still need to confirm along with how it dispatches. If it is declared on SctViewModel and hidden rather than overridden, the narrower cast would call a different method. If the context is not an SctViewModel at runtime, the old code threw and the new code will not, so that is a small relaxation. The same temporary-variable cleanup applies in the context-help fallback elsewhere, where the DefaultContextHelpInfoService is assigned directly.

There are no new edge cases beyond that cast. Tests should pin down that an unknown view mode still throws InvalidOperationException. They should also check that switching to table view clears its filters, and that a type carrying ContextHelpServiceAttribute triggers service creation exactly once.